In the ANSI parser, the XMLELEMENT function-call node built in the grammar action just before case 1152 ends its span at the name expression. It should end at the closing token that follows that expression. As it stands, source ranges, tree-to-text output and position-based tools drop the final token from the call.

This reduction creates the xmlelement_t function call from yyv[yysp - 4] and sets the name expression from yyv[yysp - 1]. It sets the start token to yyv[yysp - 4]. The end token, though, is also taken from yyv[yysp - 1].yyTParseTreeNode, the name expression. The comment there claims this form has no closing token. But the rule has one more symbol at yyv[yysp - 0], after the name expression. That symbol is a source token, probably the closing parenthesis. So the node's span stops one token short. Anything reading start/end tokens, such as text regeneration or location reporting, loses that token.

The fix is to set the end token from yyv[yysp - 0].yyTSourceToken and to rewrite the comment to match. I'm only touching this one action. The longer XMLELEMENT form in case 1152 probably needs its own look. A test should parse a simple XMLELEMENT call with just a name and assert that the function call's end token is the closing token after the name expression, not the last token of that expression.